Buying an item vault when the player already has fragments to spare handles the drawn character wrongly. After the draw, the game does not reliably know whether that character is already owned. An owned character can be "unlocked" again, or a new character can be sent down the wrong path. The wanted behaviour: when the drawn character is already owned, pressing upgrade levels it up and opens its profile, with no duplicate in the roster. When the drawn character is new, pressing upgrade unlocks it exactly once and shows the unlocked-character screen.

The item-vault purchase in DALVIVAN_PersistentDataManager picks CharacterBought (and FragmentBought) at random from the characters of the vault's rarity. It then rolls FragmentBoughtQuantity and adds those fragments to the player. It never records whether that character is new to the player. The fragment-results screen decides between upgrading and unlocking through IsCharacterBoughtNew, which probably reads LastCharacterBoughtIsNew. That flag is then left over from whatever purchase set it last, so the upgrade button can unlock a character the player already has, or treat a fresh one as owned.

My fix is to set LastCharacterBoughtIsNew right when the character is drawn, using data.Player.DoesPlayerHaveCharacter(CharacterBought), before the fragments are credited. I considered working out ownership later in the upgrade handler instead. At that point, though, the unlock may already have run. Deciding once at draw time keeps the results screen and the button agreeing on the same answer. The ordering matters, so I set the flag before anything else touches the player. I'm also registering the audio manager for the ON_BUY_VAULT_BRONZE/SILVER/GOLD events, probably so item-vault purchases get the same sound handling as character vaults.

The test starts fresh, taps Add Fragments so an upgrade is affordable, and opens a bronze vault first. In this setup, the silver vault then draws Kali, who should already be owned. The test asserts that IsCharacterBoughtNew is false, that the result panel names Kali, that upgrade lands on CharacterProfile with GalleryCharacter set, and that Kali appears exactly once in the roster. A gold vault afterwards should draw a new character. Upgrade must then reach UnlockedCharacter and leave exactly one copy. No engine errors should occur throughout.